Checking for an update currently has no publisher keys to verify an installer manifest against, and no rule for which mirror addresses may be used. A manifest should be accepted only if a known key signed it. A mirror should be accepted only if it is an absolute HTTPS address with no user info. Until real keys are added, every manifest should be refused rather than trusted.

This file defines `FlutterInstallerManifestV2` and its JSON options. The new `FlutterInstallerUpdateSource` takes a dictionary of keys by id, and `Verify(platform, keys)` checks the manifest against it. Nothing yet supplies that dictionary, and nothing yet gives the rule for mirror URLs. I am putting both in a small internal static class next to the manifest record. `TrustedKeys` is a read-only dictionary with ordinal comparison and no entries, because no publisher key belongs in this tree. So every real manifest fails as signed by an unknown key. The end-to-end test expects exactly that: state `refused` with error `manifest-invalid`.

`RequireHttps` returns the parsed `Uri` only when the address is absolute, the scheme is HTTPS and the user info is empty. Anything else throws `InvalidDataException("mirror-list-invalid")`. This is stricter than the source's rule for the manifest address itself, which also allows plain HTTP to a loopback host. I am not reusing that rule, because it would let a mirror be plain HTTP. `RequireHttps` does not reject an HTTPS loopback host. The test expecting a loopback mirror to be refused probably depends on a check in the manifest's own validation, and that still needs a look.

Several points still need checking: that the host wiring passes `TrustedKeys` to the source, and that the manifest code calls `RequireHttps` for every mirror. Tests should pin down that HTTP, relative or user-info mirror addresses throw `mirror-list-invalid`.